The colour conversion helpers in ColorHelper (RgbToColor, HslToColor and ParseColorValues) are hard to read and review. Their local variables have meaningless names such as num, num2, num7, result2, array and array2. The existing comments talk about hue, saturation, lightness and chroma, but nothing in the code matches those terms. Anyone checking the RGB↔HSL maths has to work out what each variable means first. The locals should have descriptive names so the formulas read like the standard conversion. Behaviour, signatures and results must stay exactly the same for every caller.

RgbToColor divides each input channel by 255. It then finds the smallest and largest of the three, starting the minimum at 255f and the maximum at 0f. From those it takes the difference and the midpoint. If the difference is zero, it returns a grey through HslToColor. Otherwise it computes saturation as the difference over one minus the absolute value of twice the midpoint minus one. Hue comes from whichever channel holds the maximum, with a 360 lift when blue exceeds green in the red-maximum branch. HslToColor scales lightness by 0.9 and computes the chroma, a secondary component and an offset. It assigns those to red, green and blue by 60-degree sector, adds the offset and clamps each channel. ParseColorValues splits on '^', accepts three or four parts and parses each into a float array.

The maths is standard. The only problem is that none of the standard names appear. The comments already say "lightness", "hue and saturation stay 0" and "the chroma", yet the code calls these num7, result and result2. In HslToColor the same name, num, means chroma, while in RgbToColor num means the red channel. Reading one function right after the other is confusing. The fix is to give every local the name its role already has in the comments and the textbook formulas. Red, green and blue become the normalised channels. minChannel and maxChannel hold the extremes, with chroma, hue, saturation and lightness for the derived values. In HslToColor, I use chroma, secondary and lightnessOffset, plus red, green and blue for the output channels. In the parser, values and parts replace array and array2.

I am keeping this to renames only. The code invites some tidying, such as replacing the six min/max comparisons with Mathf.Min and Mathf.Max, or seeding the minimum differently. I am not doing any of that. Each change like that risks a subtle difference, for example in which branch wins when two channels tie for the maximum. That tie behaviour decides the hue path, so I want the comparisons and their order untouched. The same applies to the 0.9 lightness scale, the modulo-then-lift hue handling, and the sector thresholds at 60, 120, 180, 240 and 300. I also leave the ParseColorValues statement order and its Debug.Log message as they are.

Renaming has its own small risks. Each new name must not clash with a parameter or another local in the same method. In RgbToColor the parameters are tR, tG and tB, and in HslToColor they are hVal, sVal and lVal, so red, green, blue and chroma can be reused safely in both methods. Each name must also describe what the value really is. lightnessOffset is correct because it is lightness minus half the chroma and is added to every channel. secondary suits the intermediate value that lands in the second-strongest channel.

Nothing outside these methods should need to change. The public signatures, return types and the Clamp01 helper stay the same, so callers compile and behave identically. The existing comments start matching the code instead of describing it from a distance.

A test should capture outputs before the renames and assert they are identical afterwards. For RgbToColor, useful inputs are a grey where all channels are equal, pure red, green and blue, and a red-dominant colour with blue above green to exercise the 360 lift. Ties between channels should be included too. For HslToColor, cover one hue in each sector, a hue of 360 or more, and a negative hue. For ParseColorValues, cover null, an empty string, three and four valid parts, a wrong part count, and a non-numeric part.